In the answer, island and arena server scenes, pressing the claim button on a level or power welfare reward shows the "cannot be claimed here" tip but then carries on as if nothing happened. A reached reward can still be requested, and the tip can be replaced by another one. In these scenes the button should only show that tip and send no claim request.

GetTheReward first checks whether SceneManager.CurServerSceneType is REGIONAI_TYPE_MSERVER_ANSWER, REGIONAI_TYPE_MSERVER_ISLAND or REGIONAI_TYPE_MSERVERARENA. If so, it shows tip 170024. Nothing ends the method there, so control reaches the canGet check, as the comment above the block says. When canGet is true, the item goes on down the normal claim path, which probably sends the level or fight-power reward request. That tip would then likely be replaced by whatever that path shows. When canGet is false, tip 102017 overwrites 170024. Either way the scene tip does not last, and a reached reward can still be claimed.

The fix is to return right after showing the tip and to rewrite the comment to say these scenes send nothing. I considered folding the scene check into canGet, but canGet holds the result of SetData or RewardIsGet, and mixing scene state into it would confuse later clicks after the scene changes. A test should enter the answer event and call GetTheReward on a reached power reward and on a level reward. It should check that the tip reads "Rewards cannot be claimed here" each time and that no MSGC2S_MC_LEVEL_REWARD or MSGC2S_MC_FIGHTPWR_REWARD is sent.